In the flag-hoisting sequence of ChineseBuildingsModels there are two badly chosen names. The shared forward step for the six walking soldiers is a local spelled "SoldierWalkValuse". The helper coroutine that nudges a flag up has a boolean parameter called just "i", and its doc comment ("If set to true i.") says nothing useful. Both make the code harder to read and search. The same kind of misspelled identifiers is being cleaned up elsewhere in the project. Please give both clear, correctly spelled names and fix the parameter's documentation. Behaviour must stay exactly the same.

Right now the hoist sequence builds a Vector3 of (0, 0, 0.17f) in a local named SoldierWalkValuse. It adds that vector to the localPosition of each of HoistFlagSoldierWalk1 through HoistFlagSoldierWalk6 and hands the result to BTool.Move with a duration of 3. The spelling looks like a slip for "Value". It's a method-local, so renaming it touches only its declaration and the six uses right next to it. Nothing outside the method can see it.

The coroutine HoistFlagOffsetY(Transform trans, bool i) waits 1.2 seconds. It then lifts the transform by (0, 0.02f, 0) over 0.5 seconds and waits another 0.5 seconds. If the flag is true, it moves the transform back down by the same offset. So the boolean says whether the piece drops back after its lift. The comment at the call site says only the first three of the staggered lifts drop back, which fits that reading. A name like "i" reads as a loop index, and the generated doc line tells the reader nothing. I'll call it moveBack and rewrite the param doc to say that when true, the transform moves back down after the lift.

I could also tidy `moveBack == true` down to `if (moveBack)`. I'm leaving the comparison as it is so this stays a pure rename with nothing else to review. I'm also keeping the existing note that the down target is read from the raised position. That timing dependency is unchanged, and the note still matters for anyone who edits the wait lengths.

C# parameter names can matter to callers that use named arguments. HoistFlagOffsetY is private, so only this class can call it. Before renaming I still need to check the StartCoroutine calls in this file and make sure none passes `i:` by name. From the comment, they probably pass the flag by position. Coroutines started by string name aren't affected by a parameter rename either. The method name itself stays the same.

This fits the wider cleanup: in RawUI, VidePlayerOneFun becomes VideoPlayOnceFun. EffectScale's ParticleSclae becomes ParticleScale, and MainUI's EixtDetection becomes ExitDetection, along with the MainUI comment that mentions the coroutine name. Those are separate files with their own call sites. Nothing in this file depends on them, so no other edits are needed here.

There's no logic change, so no new behaviour needs testing. The thing to confirm is that the project compiles. Then I'll run the hoist sequence once and check two things. All six soldiers should still advance the same distance on z over the same duration. Only the first three lifted pieces should drop back down after the lift.